Several protected Dispose(bool) overloads in this file name their flag A_0. That name says nothing about what the flag means, so the disposal logic is hard to read and review. The parameter should use the conventional, self-describing name, with no change in behaviour.

Each of the three Dispose(bool) overloads here takes a bool named A_0. When it is true, the method calls DeleteNative or DestroyInstance. The meaning of the name is unclear. Anyone reading the guard has to infer from the surrounding comments that the flag marks the explicit-dispose path. Renaming it to disposing follows the standard .NET dispose pattern, so the if-checks read correctly without extra explanation. I am only renaming. I will not restructure the methods or touch the branch bodies. The comments already describe the intended release paths, and changing logic is outside the scope of this task.

A rename keeps positional calls working. The only callers that could break are ones passing the argument by name, and I should search for those. Overrides in derived classes should probably use the same name for consistency, and other wrapper classes in the SDK likely have the same pattern and should match. No new test is needed. The existing build and dispose tests should show that behaviour is unchanged.